The private list that holds the SELECT clauses in the SQL query builder is misspelled as `_selectClaues`. Its three neighbouring lists are spelled correctly. The typo makes the field harder to search for and invites mistakes. It should be spelled correctly, and the generated SQL should stay exactly the same.

The builder keeps `_whereClauses`, `_orderClauses` and `_joins` next to a list named `_selectClaues`. `AddSelect` appends to that list. When the SELECT part of the query is built, it checks the list's `Count`: if the list is empty it writes "* ", otherwise it iterates the list and handles the first entry specially. The only problem is the name. Behaviour is fine, but anyone grepping for "selectClauses" misses this field, and the odd spelling stands out against its siblings.

Since the field is private, I can rename it in place to `_selectClauses`. I don't need a wrapper or alias, and nothing outside the class can depend on the old name. I have to update every use, which means the declaration, `AddSelect`, the emptiness check and the foreach, so that it still compiles. Afterwards I'll search the rest of the class for any other use of the old name. Nothing about output changes. A test should still pin down that no selects gives "SELECT * " and that added selects appear in the order they were added.